The image-processing framework's resize and walk-through enums now use new member names, so the WinApp forms no longer build against it. The thumbnail code in the images-to-process form still uses the old resize mode, method and option names, and imports a namespace it no longer needs. Thumbnails must keep scaling to the configured exact size, enlarging small images as well as shrinking large ones.

The thumbnail loader reads the image with ImageReader, then builds a Resize from the configured ImagesToProcessThumbnailWidth and ImagesToProcessThumbnailHeight in pixels. It uses ResizeMode.ExactDimensions and ResizeMethod.Resample, and sets Options to ResizeOptions.ScaleEnlarge so that images smaller than the thumbnail are scaled up too. Those members have been renamed in the framework. The matching names are Exact, HighQualityBicubic and AlwaysResize. I'm mapping each old name to its counterpart and not picking different behaviour. HighQualityBicubic is probably the quality resample path that Resample stood for, but I want to check that in the framework. If it isn't, thumbnail output would change. The comment above the options line names the old members, so it has to use the new ones. The GalsaDex.Framework.Common.Imaging import is no longer needed here, so it goes.

The same rename runs through other forms. In the workflow walk-through handler the WalkThroughMode cases become Init, Validation, PreProcessing, Processing and PostProcessing, and dead usings are pruned there as well. A test should check that a thumbnail built from an image smaller than the configured size comes out at exactly the configured width and height, and so does one built from an image larger than it. That pins down the upscaling that AlwaysResize has to keep.